Test runs that go through the admin jobs page make the test site restart partway through. Each call puts the page back in place and removes it again, so ASP.NET recompiles it every time and recycles the site after repeated recompiles. Job-based calls should run back to back without causing a site restart.

Today Site.Job copies jobs.aspx from the test output folder into web/admin, issues the GET, and deletes the page in a finally block. Every call therefore looks to ASP.NET like a new page, so it gets recompiled. After 15 recompiles ASP.NET restarts the application. That wipes in-memory state and slows the run, and tests that depend on state from earlier requests probably break because of it.

The fix is to copy the page once, on the first call, and leave it in place. A static flag records that the copy has been made, and the path becomes a static field. Cleanup then has to happen elsewhere. I am relying on test.sh to remove web/admin/jobs.aspx at the end of the run, and that script still needs a look to confirm it does this. I will note the dependency in the doc comment. The flag is not thread-safe, but a second copy with overwrite is harmless here. A test should run several Job calls in sequence and check that the application does not restart between them.